Across the battle and card code, the same shared helpers are reached under different names depending on the file. The floating-text popup is called `ShowFloatText`, `ShowFloatingText` or `ShowEffect`. The value comparison is called `Compare`. Tag matching is `MatchesTags`, `ContainsWord` or `ContainsToken`. Nearest-target search is `FindNearest` or `radiusPosChoose`, and the buff dispatch is `SendCommand` or `Play`. This makes the code hard to search and easy to misuse. Each helper should have one clear, descriptive name that every caller uses, and game behaviour should stay exactly as it is.

This file leans heavily on a handful of shared helpers. `UnityExtensions` splits strings and does tag checks. `AudioPlayer` compares values and dispatches buffs. `CardDraw` does target search, placement checks, floating text and buff bonuses. `UnityExtensions` also spawns effects. The trouble is that the names drift between files. Here the popup is `ShowFloatText`. In the `Game_XObj` partial it is `ShowFloatingText`, and in the buff code it is `ShowEffect`. Tag checks appear as `MatchesTags`, `ContainsWord` and `ContainsToken`. Target search is `FindNearest` here and `radiusPosChoose` elsewhere. Several of the names also say little: `Compare` returns a bool but reads like an ordering, and `FirstToken` and `LastToken` hide which side of the separator they keep.

I want to settle on one name per helper, chosen to describe what it returns. `IsCompareTrue` replaces the comparison. `SubstringBefore` and `SubstringAfterLast` replace the string splits. `ContainsAnyToken` covers all the tag checks. `FindTarget` covers the radius search and `ShowMessageText` the popup. `ApplyBuff`, `GetStatBonus`, `CheckPlacement`, `Spawn` and `Rotate` cover the rest. I could add aliases and leave the callers alone, but that keeps the very inconsistency I am trying to remove. A straight rename at every call site is clearer, and the compiler will flag any site I miss.

Because this is a rename, the arguments at each call stay the same. `FindTarget` still gets the control point, the `(0f, 4f)` range and the 256 or 512 mask. The comparisons still get value, operator string and target. The ready popup still shows "再次行动" with white at 4f. I am not touching the surrounding logic: the zero-denominator guard before `a / b`, the `float.TryParse` fallback to 0, and the hint flag on "ready".

The edge cases sit in the string helpers. `FindTarget(selectTag, …)` switches on the first word, and a bare tag like "aimAlly" has no space. So `SubstringBefore` must return the whole input when the separator is missing, just as `FirstToken` did. The "rand" branch relies on the same rule for `SubstringAfterLast`. It checks `bubu.tag != param[1]` to decide whether a ":hasCost" or ":tag" suffix exists, which only works if the helper returns the input unchanged when there is no colon. I also need to confirm that `ContainsAnyToken` matches the behaviour of both `MatchesTags` and `ContainsWord`. That means whole-word matching on the space separator, with the "any of several tokens" reading not changing results for the single-word arguments the tag conditions pass today. The `ShowEffect` sites pass odd strings and large sizes like 1603f. Why is unclear, but I am only routing them to the shared popup, not changing their arguments.

Other files need the same treatment: the skill targeting that used `radiusPosChoose`, the tag filter in the condition checker, the buff application code, the sleep/alert component and the `Game_XObj` partial, where `ByAng` becomes `Rotate`. The helper definitions themselves probably have to be renamed or merged too. Where two old names point to separate implementations, such as the three popup variants, I still need to check that they really do the same thing before folding them together.

A test should pin down the behaviour the rename must keep. `SubstringBefore` and `SubstringAfterLast` should return the input when the separator is absent. `ContainsAnyToken` should match whole words only, so that "fire" does not match "fireball". `IsCompareTrue` should give the same answers for "==" and the other operators on ints and floats. `FindTarget` with mask 256 or 512 should still return null for `Item1` when nothing is in range.